The approved-claim detail popup shows whatever claim it is asked for. It builds the popup from the transaction number and employee number passed in, without checking that the signed-in approver's approved-claim list contains that claim. The popup should show details only for claims the page actually lists for the current approver, in either year the page offers. For any other claim it should return nothing, so approvers see only the claims they are meant to see.

Right now the method gets the DbToken from the session, opens a DbConnect and passes sTransNo, sClaimCode, sClaimApproved, sEmpNo and sStatus straight to PopupManager.GetPopupViewApprovedClaimCard1. Nothing ties those values to the approver's list. A separate lookup query would be one option, but then the rule for what counts as listed could drift from what the grid shows. So I rerun the same listing call, ClaimCardAdapter.GetApprovedClaim, with parameters that mirror the page: LoginUser is LoginSession.EmpNo, ClaimApproved is empty, IsTravelExpenses is false, and EnabledTravelReqClaim and ExcludeSubMedicalTransNo come from EClaimSession. The page offers the current year and the previous one, so I loop from currYear - 1 to currYear with LoginDate set to 1 January of each year, and stop as soon as a row matches. I still need to confirm these parameters match the page's own binding exactly, or the check will reject claims the grid shows.

A row matches when both TRANS_NO and EMP_NO match after trimming, because padded values are likely. A null DataView counts as no match. When nothing matches, I close the connection and return an empty string, so the caller gets the same blank result as when no popup is built. Any needs System.Linq, and AsEnumerable on the DataTable probably needs the DataSetExtensions assembly reference, which I should check. Tests should cover these cases: a listed current-year claim, a listed previous-year claim, a claim from an older year, and a valid transaction number paired with a different employee number. Only the first two should return popup markup.